The mechanical-unit panel control still has loose ends that make it harder to read than it should be. The motion-modes getter keeps its result in a variable named only after its type. The connection-point getter and the data-name formatter route values through throwaway locals. One exception call has a redundant cast. Several XML doc comments name event handlers and buttons that do not exist or are misspelled. I want this file tidied in the same style as the related controls. Behaviour must not change, including what the getters return when an exception is swallowed or rethrown.

Right now the MotionModes getter sets up motionModeTypeArray as an empty array. It fills that array from the cached MechUnit's GetValidMotionModes inside a try block and returns it after the catches. A GeneralException goes to ReThrowException, and other exceptions go to GenerateException. When one of those swallows the exception, the getter still returns the empty array. The variable name only repeats its type, so I'm renaming it validModes. I'm keeping the early initialisation and the single return at the end. Folding the return into the try would alter the swallowed-exception path, and that fallback is the behaviour the comment above the block documents.

ConnectionPoint is a different case. It updates _connectionPoint from the unit button's location and half its width, copies it into a local point, and returns that after the try. The catch calls GenerateException and then throws, so no path reaches the trailing return without point having been set. Returning _connectionPoint straight from inside the try is therefore equivalent. That lets the local declaration and the trailing return go. Since Point is a struct, the caller still gets a copy either way.

In the data-name formatter, a name longer than 6 characters gets its first 5 characters plus "..." through a substring local. Inlining the Substring call gives the same value. The existing comment still holds: a null name throws at the Length check, gets reported, and the method returns null. The OnPaint catch passes (object)this to HandleException. The cast adds nothing because this already converts implicitly. I'll still check that HandleException has no overload that would resolve differently without the cast.

The doc comments need fixing too. The MovePanelRightClick and MovePanelLeftClick raisers say they are triggered by "MovePanleRightClcik" and "MovePanleLeftClcik", which are misspellings and not real handler names. They should point to BtnMovePanelRight_Click and BtnMovePanelLeft_Click. The ToolClick and WorkObjectClick event summaries mention ButtonTaskTool and ButtonTaskWorkObject. They should say ButtonTool and ButtonWorkObject, and I need to confirm those are the actual button names in this control. Other files in the same pass get matching treatment, such as the timer field renamed to _blinkTimer and the EnsureActiveMechUnitVisibleAtStartup spelling fix. Callers of that method have to be updated together with it.

Because none of this should change behaviour, tests should pin down the existing semantics. MotionModes should return an empty array when the cache lookup fails with an exception that GenerateException does not rethrow. ConnectionPoint should return X equal to the button's Location.X plus Width/2 and Y equal to Location.Y, and it should rethrow when the button is missing. The formatter should leave names of length 6 or less untouched, cut a 7-character name to five characters plus "...", and return null for a null name.